The making popup still relies on the named enum types HAXUI_COLOR, SNDEVT, ALERT_CODE and DISPLAY for its colour helpers, its click-sound hookup, its alert check and its display dispatch. Those types are being phased out of shared code across the project, as the team battlefield UI is already doing with its dungeon colour enum. The popup must stop depending on them while behaving exactly as it does now: the same colour for each colour code, the same sound for buttons and toggles, the same alert order, and the same request sent for each display tab.

The popup makes many decisions by switching on enum members cast to int. The rich-text colour wrapper handles WHITE, BROWN, YELLOW_GREEN and RED. The hex-string helper handles BROWN, YELLOW_GREEN and RED. The Color32 helper covers nine members: WHITE, BROWN, YELLOW, YELLOW_GREEN, PINK, RED, BLUE, ORANGE and VIOLET. The sound-trigger builder switches on SNDEVT.BUTTON and SNDEVT.TOGGLE. Before any request goes out, the request path checks the first entry of m_nAlertCodeList against ALERT_CODE.FACETED, GRADE and ELEMENT. It then dispatches on m_nDisplayIndex against DISPLAY.HOLYWATER, RUNE, REMOVERUNE and MARBLE. Every one of these stays tied to a type we want to drop.

The smallest way to keep behaviour identical is to put the current numeric value of each member in its place. I read those values from the existing definitions. HAXUI_COLOR gives WHITE 1, BROWN 4, YELLOW 5, YELLOW_GREEN 6, PINK 7, RED 8, BLUE 9, ORANGE 10 and VIOLET 17. SNDEVT gives BUTTON 1 and TOGGLE 2. ALERT_CODE runs 1 to 3, and DISPLAY runs 0 to 3. The team battlefield UI is taking the same route, with 1 for white, 8 for red and 9 for blue. That matches the colour numbers here, which is a useful check that the colour codes are shared.

I considered pointing these cases at the new Constants class instead. Its eSndType, however, defines BUTTON as 0 and TOGGLE as 1. Those are not the 1 and 2 this switch currently matches. Using it would quietly move both buttons and toggles to the wrong sound, or drop them to no listener at all. Constants also has no members for the HAXUI colours, alert codes or display tabs. Literal values with the existing comments are the honest choice for now.

The SNDEVT switch needs more than a swapped label. If the method's nType parameter is still typed as the enum, the integer cases will not compile. So its signature probably has to become int, and every caller in this file and elsewhere has to pass 1 or 2. I still need to check those call sites. I am leaving the ITEMTYPE.SHININGORIC comparison inside the holy water branch alone, since that enum is not part of this cleanup. I also have to keep the compound condition that skips the inventory toggle for holy water and marble. With DISPLAY gone, it becomes a check that the index is neither 0 nor 3.

Edge cases mostly concern what is not listed. Codes outside the handled set still fall through to each colour helper's default branch. The Color32 helper still starts from opaque white before the switch. Alert codes other than 1, 2 and 3 still let the request proceed. Display indices outside 0 to 3 still send nothing. The hex helper has no white case today, and I am not adding one. Other files that use these enums will need the same treatment before the types can actually be deleted.

A test should pin every mapping. Each colour code in each of the three helpers should produce the same string or Color32 as before. Type 1 should attach PlayButtonSound and type 2 should attach PlayToggleSound. Alert codes 1, 2 and 3 at the head of the list should open the matching alert and return early. Display 0 should choose between shining orichalcum and jewel by item type, 1 should mount a rune, 2 should remove one, and 3 should create a marble. The inventory toggle should not change for displays 0 and 3.